Clean up small readability issues in the shipyard inspector code without changing behaviour. The local flag that marks whether the inspected shipyard is the home trade shipyard has a cryptic short name. The ship-position calculation also carries a redundant cast. Both make the code harder to read, and the cleanup is part of a wider tidy-up across the campaign code.

Inside the periodic refresh that runs `.Every(1000L)`, the code reads the inspector's current shipyard entity on every tick and computes a boolean `isT`. It is true when the entity and its prototype are non-null and the prototype id equals `HomeShipyardTradeData.HomeShipyardTradeId`, and it is passed to `HideShipPanelsByLabelText`. The name `isT` says nothing. I'm renaming it to `isTrade` so the intent is obvious next to the comment about re-reading trade status each tick. It is a local used in only two places, so the rename stays contained.

In the progress calculation, `t = 1.0 - ((double)Math.Max(0L, remaining) / (double)cycleSecs)` casts the divisor even though the numerator is already double. The division would be floating-point either way, so I'm dropping the second cast. The result is identical, including the clamp to [0, 1] and the comment about cycles of zero or less being forced to 1, which I leave alone. Other files get the same kind of renames and `using`-based simplifications. No tests should change. A quick check that the trade panels still hide and the ship still moves correctly is enough.